The velocity-approach particle action has no way to be built from the string parameters that effect definitions carry, unlike what other actions need. Effects that list it cannot set its target velocity, rate and active age range from data. It should be configurable from its parameter string.

The action currently has its other constructors and an Execute that skips the update when its feature switch is true, but nothing that reads a parameter string. I add a constructor taking the SFXDataTable, index, flag, simulation step offset and the string. It passes the first three numeric arguments to the base. It splits the string with Utility.SplitStringGroup and throws "Invalid ApproachVelocityAction" if splitting fails or yields fewer than three groups. The first group becomes TargetVelocity through GetVector3FromString. The second becomes Rate through Convert.ToSingle with the invariant culture, so locale decimal separators don't break parsing. The third is a Vector2 age range, rounded half-up into MinAge and MaxAge.

The sibling approach, random and attract actions get the same constructor shape, so the loaders stay uniform. Whatever maps action names to constructors probably still needs a look. Tests should pin down the three fields, the rounding of a fractional age like 2.5, and the exception on two groups.